Some local variable names in the statements code are inconsistent and hard to read. Examples are `statementrundetailItems` in `GetStatementLastRunDetails` and `outstatementProcess` elsewhere. They should follow the usual camelCase convention so the code reads clearly and stays consistent. Behaviour must not change.

`GetStatementLastRunDetails` builds a local list called `statementrundetailItems`. It fills that list from a query that groups statement headers by type and keeps the latest run date. For each group it adds a `StatementRunItem` with `StatementTypeCode` and `LastRunDate`, then returns the list. The name runs words together in lowercase and mentions "detail", but the list holds `StatementRunItem` objects. I'm renaming it to `statementRunItems` so it matches the element type and uses normal camelCase. In a sibling file, `outstatementProcess` becomes `outStatementProcess` for the same reason.

These are local variables only, so nothing outside the method depends on the names. The method signature, the query and the return value stay the same. I'll rename every use in the `ForEach` lambda and the `return` statement together, so there are no stray references. No behaviour changes, so no new test is needed. Existing tests for the last-run details only need to keep passing.